When the cloud is turned off and Copy Files is disabled, saving a cal check throws away the local .txt and .pdf files. The record was never uploaded anywhere, so it is lost. With the cloud off, the record should stay on the device and remain viewable from the cal check list.

After saving, the view model deletes the local CalCheckPathRoot .txt and .pdf files whenever copyLocal is 0 and bNoConnection is false. That rule assumes the files already went to the cloud. When cloud is 0 there is probably no upload attempt, so bNoConnection presumably stays false. The delete then runs and wipes the only copy. The fix is to make deletion also depend on cloud being 1. I prefer this over forcing bNoConnection to true when the cloud is off, because that flag means an upload failure. It may drive other messaging, which still needs a look. The existing behaviour for cloud-on saves stays the same.

A test should turn off Cloud and CopyLocal and save a new record. It should then check that both files exist and that the list entry opens with the right readings.